Some local variables in the common pages code have names that say nothing about what they hold, such as `test` for the projected loaded rows and `junk` for the latest review date. Readers have to trace each one to learn its purpose. They should get descriptive names, with behaviour left exactly as it is.

In the row-copying helper, `test` holds the LINQ projection that calls `new_table.LoadDataRow` for each source row. It is later turned into the result by `CopyToDataTable<DataRow>()`, unless the method returns `new_table.Clone()` instead. The name reads like debugging leftovers. I'll rename it to `loadedRows`, which says what it is. In the review validation, `junk` holds the maximum of HatKelte-or-Datum. That value is compared against `FelulvizsgFrameBase.DateKovFelulVizsgal` and formatted into the error message, so `latestDate` is the honest name.

This is purely a rename. The query is still deferred, so `LoadDataRow` still runs only when the rows are copied, and each name has to change at every use. I'm deliberately leaving the crammed one-line statement and the surrounding logic alone, so the change stays reviewable. No new tests are needed beyond confirming that the code compiles and the existing behaviour is unchanged.